After the body detail panel has been opened view-only (no rescan offered), opening it normally and collapsing the detail view leaves the rescan button missing. A normal open should show the rescan button again on collapse; a regression test should cover this.

The flow to reproduce goes through MainControl.OpenBodyDetaileScen, which is probably the view-only path that hides the rescan control. After it, UI_BodyDetail.Open opens the panel normally, and two calls to Expand_Close_DetailUI expand and then collapse the detail view. My guess is that the view-only state is remembered on UI_BodyDetail and never cleared by the normal Open. The collapse then still treats the panel as view-only and keeps ScanResultUI/BtnReScan hidden. The fix that matters is in UI_BodyDetail, which I still need to look at. Open should reset the view-only state so that collapsing decides from the current open and not from an earlier one.

The test runs the app at time scale 5 and drives exactly that sequence. It then checks that "ScanResultUI/BtnReScan" appears in the "show" output. Toggling twice matters: collapse is the moment when the rescan button should come back.